In ShotPositionManager, the helper that places a spot at a given radius and angle around the basket target stores the angle in a local variable named `angleInRadiant`, which is a misspelling of "radian". Correct the name so the code reads cleanly, without changing how shot positions are computed.

GetPositionAtRadiusDistanceFromBasketTarget takes an angle in degrees and multiplies it by Mathf.Deg2Rad into a local called `angleInRadiant`. That value feeds Mathf.Cos for x and Mathf.Sin for z. The rest of the method then fetches the basket target from `_gameParametersInstance` and flattens its y to 0. The math is correct. Only the name is wrong: "radiant" is not the unit, and it may puzzle readers or show up in searches for "radian".

I rename the local to `angleInRadian` at its declaration and at both places it is used. It is method-local, so nothing outside the method can refer to it, and no other file needs to change. I am not touching the parameter name `eulerAngle` or the trig calls, because this fix is purely cosmetic. No test change is needed. Any existing test of spot positions should keep passing with identical results.